Small popups (new spell, boost info, work in progress, no internet) place their title, icons, labels and continue button at the depth of the regular popup rather than their own. When a small popup opens over a regular popup, its contents probably share a depth plane with the popup underneath or land behind it, causing flicker or hidden elements. Each small popup's contents should sit at the small popup's own depth, so they always draw cleanly on top of their own background and above any regular popup. Layout, text and button behaviour should stay exactly as they are.

Right now every element that SmallPopupNewSpell lays out gets a depth taken from BasicPopup.zOffset. For the content elements this is BasicPopup.zOffset + 0.01f. The title and the continue button use BasicPopup.zOffset itself. The class has two nearly identical layout blocks, probably one per orientation, and both use the same depth. So a class that derives from SmallPopup takes its z placement from a different popup type. The sibling small popups (SmallPopUpWorkInProgress, SmallPopUpNointernet, SmallPopupBoostInfo) do the same thing in both of their orientation branches.

This goes wrong once a small popup and a basic popup are on screen together. The small popup's background is probably placed at a depth that belongs to SmallPopup. Its children, though, are placed relative to the basic popup's plane. Depending on how the two offsets compare, the children could end up coplanar with the basic popup's sprites, or behind their own background. The likely source is that these classes were copied from a BasicPopup subclass and the reference was never updated.

The fix I'm choosing is to make every small popup place its children relative to a depth owned by SmallPopup, meaning SmallPopup.zOffset. I'm not hard-coding a different constant in each subclass, and I'm not shifting BasicPopup.zOffset. Changing BasicPopup's value would move every regular popup, which is a far wider change. Per-class literals would drift apart over time. One offset on the base class keeps the small-popup family together and mirrors how BasicPopup already works. I still need to check that SmallPopup actually exposes a static zOffset, and that its value puts it in front of BasicPopup's plane under this camera's depth convention. I must not assume the sign.

The relative offsets stay as they are. The titles, message titles, plain icons and the continue button stay at the base depth, and the spell name, spell icon, boost icon and description sprites stay 0.01f off it. Only the reference plane moves, so the layering inside each popup is unchanged. Rects, label text from LanguageManager.clientLanguage, and the continue action that invokes LocationManager.Instance.runLevelAction are all left alone. The same substitution has to go into both orientation branches of every small popup subclass. If I miss one branch, the bug survives in just that orientation, which is easy to overlook. After the edit I'll search the project for any remaining BasicPopup.zOffset inside SmallPopup subclasses. I'll also check where the small popup's background depth is set, to confirm it lines up with the new plane.

For testing, the thing to pin down is ordering. After each small popup lays out, in both portrait and landscape, every child sprite's z should be strictly in front of the small popup's background. It should also be in front of any sprite belonging to a regular popup that is open at the same time. A play-mode test could open a basic popup, then each small popup, and compare transform positions. A second check should confirm that the x/y placement and sizes are the same as before, so the change affects only depth.